In DomainProtection, the flag that marks a journal entry as coming from a NotificationsBlockedForUrls policy key is called `append`. That name does not say what it checks, so a reader can misread the branch that strips the "[*.]" prefix. Rename the flag so it plainly means notification entries. Behaviour must stay exactly the same.

The method skips journal entries that are restored, are not registry kind, have a Before value, have no After value, are outside the targets set, are not string values, or have a name that does not parse as a sequence of 1 or more. For the entries that pass, it sets a boolean from whether the Target ends with "\NotificationsBlockedForUrls", compared without regard to case. That boolean decides whether the value is treated as a notification entry. A notification entry holds the domain behind a "[*.]" prefix, and values without the prefix are ignored. The flag is named `append`, which hints at some write or concatenation behaviour that this code does not have. The name tells the reader nothing about the fact that it picks the notifications branch.

I'm renaming the local to `notifications` and using the new name in its single use in the following `if`. Nothing else changes: the suffix check, the comparison mode and the prefix handling stay the same. Because it is a local variable, no other file refers to it. Existing tests should pass unchanged. It is still worth having a test that confirms "[*.]example.com" under NotificationsBlockedForUrls yields "example.com", and that an unprefixed value there is ignored.